Sorting the bound list already keeps items with equal keys in their original order, but it does this through hand-built index arithmetic that is hard to read and review. I want the same stable ordering and the same single reset notification, expressed in plainer code.

Today SortItems copies the inner List<T>, builds an array of indices, and sorts that array with Array.Sort. Its comparison falls back to comparing the indices when the items compare equal, which is what makes the sort stable. It then writes the items back by position and raises a single Reset ListChanged event. The logic works, but the stability depends on that tie-break inside a lambda, and a reader has to reconstruct why. LINQ's OrderBy is documented as stable, so ordering by identity with Comparer<T>.Create(comparison) gives the same result directly. I then clear the inner list and AddRange the sorted copy. This needs a System.Linq using, and Comparer<T>.Create probably means checking that the target framework supports it.

Clear and AddRange act on the inner list taken from this.Items, not on the collection wrapper, so they probably raise no per-item notifications. Consumers should still see only the one Reset. The cast of Items to List<T> is an existing assumption and stays the same. Empty and single-item lists need no special handling. A test should pin down three things: items with equal keys keep their prior relative order, the count is unchanged, and exactly one Reset event fires per sort.